Several problems show up when timers run in more than one project. Finishing the alert of a project that is not on screen stops the wrong timer and clears the "doing" state of the visible one. If another project is chosen before a stopped timer is handled, that timer stays in the list. A time field given new day or week lengths keeps offering the values of the first ones. The About and settings dialogs are never released, and errors while loading forms are silently swallowed. All of these should work correctly.

When a timer's task is cancelled, the continuation on `_uiScheduler` disposes `GetCurrentDoingTask()` and calls `AfterTaskFinished` with `selGrid.GetCurrentObject().Id`. Both refer to whatever project is selected when the continuation runs, not to the timer that ended. So finishing a background project's alert kills the visible project's timer. Choosing another project before the continuation runs leaves the stopped timer behind. I will dispose the `timerTask` the continuation belongs to and pass `pv.Id`. Inside `AfterTaskFinished`, I will compare that id with the selected project, so `ucTManager.UnDoing()` runs only when the finished timer is the one on screen. The old check, `_timerTasks.Any(...)` on the selected project, asked the wrong question.

In the time field, the `TimePartProvider` setter only wires its combo handler while `_timePartProvider` is null. The handler closes over the first `value`, so later providers are ignored. I will track the one-time wiring with a separate flag. The handler will read the field, and the field will be assigned outside the one-time block, so the latest hours-in-day and days-in-week drive the combos.

The About and settings dialogs get `using` blocks so they are disposed after `ShowDialog`. The empty catch around loading the state names in the main form and the empty catches in the period dialogs will report through `MsgBoxHelper.MsgErr`.

Tests should pin down several things. Finishing the hidden project's alert and continuing the visible one must leave the visible task in doing, with exactly its timer left. Stopping a timer and switching project must empty the timer list. Setting providers of 8 and then 6 hours must give seven hour choices. Both dialogs must end up disposed.